In the micro-choice option buttons of StubbornFlashcards, the local holding each option's text is named `word2`. The name says nothing about what it holds and reads like leftover scaffolding. I want it renamed to say what it is, so the button-building loop is easier to follow, with no change in behavior.

Inside the loop over `activeMicroChoices`, each option copies the index into `idx` so the closure keeps its own option number. It then pulls the choice string into `word2` and uses that only as the `Text` of the bold TextBlock placed next to the number badge. The name `word2` suggests a second word or a duplicate of some outer `word`. In fact it is the candidate spelling the user picks from. Calling it `spelling` says exactly that and avoids confusion with any other word variable in scope.

This is a pure rename, and the value is read only in the TextBlock initializer within this block. I still need to check that `spelling` isn't already declared in an enclosing scope, because C# rejects a local that shadows another. No behavior changes, so there is nothing new for a test to pin down; the existing option rendering should stay the same.